Our UI tests "click" buttons in ways no user could. Plain buttons go through PerformClick and toolbar buttons through RaiseClick. Day labels and search boxes are driven by invoking their protected handlers directly. None of these paths first confirms that the control can actually be seen on its form. A test can therefore pass by pressing something hidden, or silently do nothing and fail later with a confusing assertion. Every simulated click or key press should first check that the control is on screen, and fail with the control's name if it is not.

Today the tests drive the screens in three ways. WinForms buttons get PerformClick. The toolbar buttons of ucGridToolBar get RaiseClick. Controls with no click method, such as the calendar's day labels, go through the Click helper in MelriRiaHost, which finds OnClick by reflection and invokes it. None of these looks at whether the control is visible to a person. PerformClick probably returns quietly when the button cannot be selected, so the test carries on and fails somewhere unrelated. RaiseClick and the reflection call probably fire no matter what, so a test can exercise a button the user never sees.

What I want is one way of pressing anything that first asserts the control is shown, and names it in the failure. A helper already takes a control and its name for this kind of check. I'll call it at the top of Click, as Shows(c, c.Name), before the reflected OnClick. I'll add a single Press used by both plain buttons and toolbar buttons. It should do the same check and then perform the click. Then every call site in FarsiDateTests, WhereBuilderTests, GridToolBarTests and KeySelectorTests switches from PerformClick or RaiseClick to Press.

I'd rather not put the check inside each test or keep two separate click idioms. With one idiom, the next test written can't forget the check. The job tests in other files have the same habit: BankingJobTests, WorkflowJobTests and AccountingReportJobTests use PerformClick and RaiseClick the same way. They move to Press too. AccountingReportJobTests' Pick, which fakes an Enter key through OnKeyDown, gets the same check before it types into the box.

Some cases need care. Every form must really be shown before its controls are pressed. Most tests call Show() first, or press inside a WhenOpen callback while the dialog is up. FrmSummorizeDataTable is taken from Application.OpenForms after the chart button opens it, so it should be visible too. The empty-grid toolbar test is the one I need to look at closely. It presses btnEdit, btnDelete and btnView and expects only "add" to be recorded, then presses btnEdit again after Grid_EX is cleared. If the check also refuses disabled controls, and the toolbar disables those buttons on an empty grid, that test would fail for the wrong reason. So I need to confirm what the check actually tests before relying on it there. The btnExit test disposes the form inside the press, so nothing in Press may touch the control after the click.

The reflection in Click looks up OnClick on the control's own runtime type with NonPublic and Instance flags, and that stays as it is. Only the check runs first. Its name argument is c.Name, so a failing day label reports as its lblDay name rather than just "Label", which makes a broken calendar test easier to read.

For testing, the existing tests are mostly the proof. Each one now fails loudly if a screen hides a control it depends on. After the switch, the calendar, where-builder, key-selector and toolbar assertions should keep their current expectations unchanged: the same where clauses, the same event order, the same returned ids. A small test that presses a button on a hidden control and expects a failure naming that control would pin down the new behaviour directly. That makes sure the check cannot quietly become a no-op later.